The editor no longer builds against the current display-rect code. Some enum member names it uses have been renamed, and several namespaces it imports (the audio ones, image manipulation, and the property-grid editors) are no longer used here or probably no longer exist. The editor should compile again, and text placement in the preview should behave exactly as before, for both right alignment and the unrotated measurement.

This file measures a text rect by calling GetTextMetrics43Inches with StandardRotations.Rot0. It then works out leftRelToRect from the text alignment: centred text takes half the leftover width, and right-aligned text, detected by comparing against TextDisplayRect.TextAlignments.RightAlign, takes ViewWidth minus messageWidth. Those enum members are now called _0deg and Right. The file also imports Aumplib_10b3, LordaLia.Audio, the Image_Manipulation namespace and the Xceed PropertyGrid.Editors namespace, and nothing in it appears to need them. I'll point the code at the new names and drop those imports, rather than adding aliases that keep the old names alive. Aliases would leave two spellings for the same value and would not help with the namespaces that have gone.

The same renaming reaches beyond this file. DisplayItem.LiftUpDownArrow becomes LiftDir where lift-direction rects are built and configured per device, and the audio and vector-graphics imports go from the rect factory too. Other callers of these enums still need a look. The only behaviour change should be in names, so a test should check two things. First, a right-aligned text rect still lands at ViewWidth minus the measured width. Second, measuring at zero rotation gives the same size it gave before.